On the schedule 16(1) and 16(2) input pages, the first asset's cost (the acquisition or production cost on the form's line 7) does not show in the form's amount format, as amounts already do on schedules 15 and 5(1) and menu 22. A typed 1234567 should read as 1,234,567, with thousands separators and no decimals, so the entry screen matches the printed form.

Schedule 15's sample accounts, 5(1)'s rows and menu 22's typed amounts already display with thousands separators and no decimals, and Amounts_ShowInTheirFormsFormat checks those. The depreciation schedules frmHtsB16x01 and frmHtsB16x02 also hold amounts, in their shtGenkaShokyaku sheet. There the first asset's cost is the row headed 7 and 取得価額又は製作価額, which is row 12 on 16(1) and row 11 on 16(2). The row differs because the two forms lay out their lines differently. Before the test can pass, the cells on that row probably need the same number format the other schedules use, so the formatting setup for the 16(1) and 16(2) sheets still needs a look. It may be worth applying the format to every amount row and not only the cost, but the cost row is the one I pin down here.

In the test I loop over both forms with their row indexes and open each one through OnReturnInputPage. For each, I first assert the row header captions ("7" and the heading text), so a wrong row index fails loudly and does not just test the wrong cell. Then I type "1234567" into column 0 of that row and expect "1,234,567", and I clear the cell afterwards, as the schedule 15 check does. I also widen the doc comment to name 16(1), 16(2) and the form's line 7.